Products of the service type are not kept out of the product list that feeds the Mercos sync, and that list is still tied to a product type that the reworked Produto.TIPO set probably no longer carries. Services should stay out of the Mercos catalogue, and the list should build again with the current type set.

Today listProdutoForMercos binds its Tipo parameter to the description of Produto.TIPO.BeneficiamentoComMovimentoEstoque. Per the doc comment, that value is used to exclude a type, next to the SincronizaWeb flag and the Status parameter set to Status.Excluido. The product type enum is being reshaped across the project. Other Mercos queries that filtered on KIT or DESPESA now filter on SERVICO. So this reference probably no longer matches a valid member, or the value it stands for no longer makes sense. I point the exclusion at Produto.TIPO.SERVICO, because services are not catalogue items to push to Mercos. I don't use NONE, which elsewhere is a separate exclusion for TelriBex. I keep toStringDescription so the value compared matches what is stored in the Tipo column, and I update the summary comment to match.

One edge case needs a look. Rows that still hold the old type string would now pass the filter unless the data has been migrated. A test should check that a SERVICO product with sync enabled is excluded, that an ordinary product is included, and that a product with Excluido status stays out.